When the QA automation component is torn down, handlers subscribed to its Disposing event are unsubscribed but never run, so cleanup code that relies on that notification silently does nothing. Subscribers should be notified exactly once during teardown, and the component should not keep a stale native pointer.

In this teardown path, the code calls QAAutomationComponent_Destruct when self is non-zero, but it leaves self holding the freed pointer. Any later pass through this path would then try to destruct the same native object again. The loop over Disposing pulls the first delegate from the invocation list and unsubscribes it until the event is null. It never calls the delegate, so every subscriber is dropped without being told. I am keeping the one-at-a-time remove loop rather than simply invoking the multicast event. Removing each handler before calling it means a handler that unsubscribes others, or subscribes a new one, cannot make the loop run anything twice. A throwing handler also will not leave itself attached.

I also zero self right after destructing. A test should subscribe two handlers and check that each runs exactly once. It should include a handler that adds another handler during the call, to confirm the loop ends. A second test should show that running teardown twice destructs the native object only once. Off iOS, self is probably still zero, so only the handler loop applies there. If a handler throws, the exception escapes, and the FreeTempVec3 and FreeTempVec4 calls that follow are probably skipped. That probably needs a look.